The backtester code is cluttered with casts to int that do nothing, for example on the MODE_LOW, MODE_HIGH, MODE_TIME, MODE_BID and MODE_ASK case labels in the current-quote lookup. I want these casts gone so the code reads clearly, with no change in behaviour.

In the quote lookup, the switch converts type to int and then compares it against labels that are each cast as well, such as (int)MODE_LOW. The MODE_* constants are probably already declared as int. If so, the label casts add nothing: each branch still throws a BacktestException when its stored value (numLowBid, numHighBid and so on) is 0, and returns the value otherwise. I need to confirm the constant declarations first. If any of them turns out to be an enum, dropping its cast would break compilation, because the switch is on an int. I am keeping the (int)type cast on the switch itself, since I have not checked that type is an int.

The same cleanup goes elsewhere. Examples are the (int)startIndex loop starts and the (int) on productParam.nMarketCode.Value, nContractSize.Value and openTrade.nSide. Before dropping each one, I need to check that the source really is an int, so that overload resolution and results stay the same. Tests should show that every mode returns its stored value and throws when that value is 0.